The power-card page trimming code reads its page records through fields named `i1` and `i2`. A comment on each `Add` call has to explain what those fields hold, and the loop that drops pages has no such comment, so its reads are hard to follow. The goal is for the record fields to say outright what they hold: a page's card capacity and its index among the page layouts. The trimming behaviour should stay exactly as it is.

Right now each power-card page is recorded as an `IntIntHash` holding the page's `MaxNumCards` and its index in `_pageLayouts`. The record is built once for existing pages and again for any page added through `AddPage`. The trailing comment on both `Add` calls is the only thing that says `i1` is the card capacity and `i2` is the page index. The while loop reads `powerMetrics.Last().i1` to decide whether dropping the last page still leaves `reqCards` at or above `numVisiblePowerCards`, and `.i2` to remove it. Without that comment, those reads are opaque. I am renaming the class fields and constructor parameters to `MaxCards` and `PageIndex`, which makes the comments redundant, so I am dropping them. I could keep the old names and repeat the comment near the loop, but comments drift from code and names don't.

The renamed members now appear in the loop condition, the `RemovePage` call and the `reqCards` decrement. The loop logic itself stays the same: it still compares with `>=` and still removes the last entry each pass. `IntIntHash` may be used elsewhere in the project, so I still need to look for other readers of `i1`/`i2`. Any I miss will fail to compile, which makes them easy to find. No test asserts on behaviour that changes here. An existing layout case, such as 8 cards per page, 3 pages and 10 visible cards ending at two pages, should give the same result as before.